The gauge image generator misbehaves under repeated use. Once a drawing has reversed its colours because the safe threshold was below the critical one, every later drawing on the same instance keeps the reversed colours. Partly filled segments come out at the wrong width. At 100 percent the right end cap is painted with the wrong gradient. GDI+ resources such as brushes, pens, fonts, graphics and intermediate bitmaps are never released, so a busy web server slowly leaks handles. Each image should be correct on its own terms, and drawing or saving one should leave nothing allocated behind.

DrawImage sets reverseColors to true when SafePercent is below CriticalPercent, and nothing else ever sets it back. Because it is state on the instance rather than a local, one call with reversed thresholds leaves every later call reversed, even after the thresholds change. The fix is to assign the comparison result directly at the top of the method, so each call derives the flag from the current thresholds and keeps no history.

The bar is drawn as up to three gradient rectangles. The loop counter i moves forward by scaler3 for each segment, and each full segment is scaler2 pixels wide. When percent lands inside a segment, the code shrinks w using (100 - (i - percent)) * w / 100. That formula is only right if one segment spans 100 percent. Since i steps by scaler3, the filled part of a segment is (scaler3 - (i - percent)) / scaler3, so I replace 100 with scaler3 in all three places. With the old formula, a partly filled segment is drawn close to full width, which is why the bar overshoots its value. All three sites need the same edit, or the segments will disagree with each other. Integer division still truncates, which is acceptable at pixel scale.

In the percent == 100 branch the code builds brushGradient1 for the right end cap and then fills rctRightEllipse with brushGradient instead. The new brush is never used, and the end cap repeats the left cap's gradient instead of ending in the reversed or normal end colour. Passing brushGradient1 is clearly the intent.

The rest is about resources. LinearGradientBrush, Font, SolidBrush, StringFormat, Pen, Graphics and Bitmap all wrap unmanaged GDI+ handles. I dispose each gradient brush right after its FillRectangle or FillEllipse. I dispose brushGradient at the end of the block that uses it, where I think it is created. After the text is drawn I dispose font, sb, sf, bduotone, pBorder, p and grpImage. I could wrap these in using blocks, but the nesting in this method is already deep. Explicit Dispose calls next to their last use are the smaller, easier edit to review. The cost is that an exception in the middle still leaks, and I accept that for now. I should check that bduotone, pBorder and p are created on every path that reaches the end. If any of them is created only inside a conditional, the call needs a null guard.

Order matters around resizing. The old code resized while grpImage was still open on the bitmap and then dropped the original. Now I dispose the graphics first, keep the original in a local, call ResizeImage, and then dispose the original. That only works if ResizeImage returns a new Bitmap and does not hold on to or return its input. I need to read ResizeImage to confirm this before disposing. In the method that saves to disk, the bitmap returned by DrawImage is saved and then never released, so I dispose it after Save. Other callers of DrawImage probably need the same review.

Tests should draw on one instance with reversed thresholds, then with normal thresholds, and assert that the colours differ. They should check, for a percent that falls inside a segment, that the filled pixel width matches the scaler3 proportion. At 100 percent they should sample the right cap's colour. Also worth checking: with a width that forces a resize, the returned bitmap is still usable after the original is gone, and many repeated calls do not make the process's GDI handle count grow.